The date-to-SQL helper functions across the web pages call `Day(dateInput)` to get the day of the month. That call no longer binds reliably to the Visual Basic runtime day function. The day part of these SQL date strings must come out right again, and the project must build cleanly.

Each page has its own copy of a toSQLDate-style helper. In this class there are two of them. Each one splits the input into year, month, day, hour, minute and second with the bare Visual Basic runtime functions, then joins the parts into a string. Only the `Day` call is at risk. Something else in scope named `Day` probably takes precedence during name resolution, such as a page member, a control or an imported type. When that happens, `Day(dateInput)` stops meaning the runtime function and either fails to compile or binds to the wrong member. `Year`, `Month`, `Hour`, `Minute` and `Second` appear to bind correctly, so I leave them bare.

I could rename whatever collides or rework the helpers. The smaller and safer fix is to fully qualify the call as `Microsoft.VisualBasic.Day` wherever it appears. This keeps behaviour identical, including the `CDate` wrapping some pages use. The same edit is needed in every page that has a copy of the helper, and I still need to search for any remaining unqualified `Day(` calls. A test should check that a known date, such as one late in a month, produces the correct day component in the output string.